Several small pieces of the game have no test coverage yet. These are the environmental hazards (the geyser that sprays water drops, the spike plant, the thorn barrier), the standalone sword-guy character that reads its own controller, and the rectangle helper used for overlap checks and debug drawing. Because nothing pins down their behaviour, a change to timing, knockback, input routing or debug drawing could break them without anyone noticing. Add tests that fix their observable behaviour, including spray timing and counts, push-back without damage, per-pad input, sorting, animation, intersection rules and how long debug lines live.

The boss test class already drives the engine through Host helpers such as Host.Make, Host.Until and Engine.Step, and it reads private fields with Get. It covers bosses, but the geyser, spike plant, thorn barrier, SwordGuy and Rectangle are not exercised anywhere in it. I want two new facts in the same class, built on the same harness, so that these behaviours are locked in deterministically by frame count and not by wall time.

For the hazards, the observable contract is timing and knockback. The geyser should spray only after a fixed delay measured from creation. I pin this with Time.frameCount deltas: the first spray comes at 61 frames and yields 2 drops, and after 29 more steps there are 60 drops. I also require that every drop eventually lands and goes away, and that standing at the geyser's origin never hurts Turok, so his hittime stays 0 and his hp stays 100. For the spike plant, Turok stands just beside it. For 20 frames nothing happens and his X stays unchanged. Then the thorns appear. I read the private "spikes" list and expect 16 entries, and Turok is pushed outward past 10.6 with his hp still at 100. The thorn barrier is tested by steering Turok into it with the p1lsh axis and checking that he ends up back behind 19.5. The step counts and the Until limits are kept tight so that a timing regression fails clearly and does not time out quietly.

SwordGuy is the riskiest part because it has its own controldevice. With controldevice set to 1, player one's stick must not move it at all. Only the p2 axes should move it. Ten steps at full deflection should move it exactly one unit right and one unit down, since the vertical axis is inverted. This probably depends on the input layer mapping device indices to "p2" names, and I still need to check that. I also assert a sortingOrder of 60 and that the Animator is playing "knight" at normalizedTime 6/72. That fraction probably comes from a 72-frame clip advanced once per step since creation, and the exact fraction needs checking against the clip settings before I trust it.

For Rectangle, the edge case is touching boundaries. Rectangles that share a corner at (1,1) must count as intersecting in both directions, and a gap of 0.01 must not. Symmetry matters, so I check a.Intersects(b) and b.Intersects(a) each time. Draw should create four LineRenderers, all red, that survive 9 steps and are all gone after the 10th. This pins down the lifetime of the debug lines and shows that they clean up after themselves instead of leaking.

If any of these assumptions turns out not to hold in the runtime, for example if SwordGuy ignores controldevice, if ScriptableObject.CreateInstance is not supported by the host, or if drawn lines are never destroyed, then the supporting code has to change alongside the tests rather than having the numbers loosened. The tests should describe the intended behaviour, not whatever the current behaviour happens to be.